The audio tag editor damages tags it was never asked to change. When a file has several genres or album artists, only the first one is shown, so pressing OK saves just that one. Genres are also split on periods, so a genre that contains a period is stored as several. When saving fails, for example because another program holds the file open, nothing tells the user. The editor should keep every genre and every album artist through an edit and save the disc number. A failed save should show a message that starts with "Unable to save the tags." and leave the dialog open.

Today the editor loads only `Tag.AlbumArtists[0]` and `Tag.Genres[0]` into their text boxes. It writes album artists back with a plain split on ';' and genres with a split on '.'. A file tagged "Rock" and "Pop" therefore comes back with only "Rock" after any edit, even one that only changes the title. The existing test `OkWritesTheTrackNumberAndKeepsTheCover` does not catch this, because it checks only title, track and cover.

I want the form to list every entry, each followed by ';', and to save by splitting on ';' with `RemoveEmptyEntries`. The trailing ';' makes that option necessary. Without it, "Rock;Pop;" would save an extra empty genre, and an empty box would save one blank album artist. Using the same separator in both fields keeps the form consistent. It also lets a genre contain a period, which the old split on '.' broke apart. A read failure should no longer be swallowed: it gets an "Unable to read the tags." message.

I'll widen the existing test. It first writes genres Rock and Pop and album artists A and B into the file, alongside the track, disc and picture it already sets. In the dialog it changes the title, the track, and the disc number to 4. The test then asserts that the disc is 4, that both arrays come back exactly and in order, and that the single picture is still there. This pins the round trip that was losing data. It also makes sure disc edits actually reach the file, which nothing checked before.

For the save failure, I hold the file open with a read-only FileStream that shares only reading, the way another program might. That should make TagLib's save fail. The test captures the message through `Ui.AnswerMessage` and presses Ok. It then records `f.Visible` and finally presses Cancel, so the modal dialog still closes and the test ends. It asserts that the message starts with "Unable to save the tags." and that the dialog was still open. I still need to check that the save path catches the exception, shows that text, and returns without closing the form.